In the printed project documentation, the "Remote Port:" line for a PDC server using UDP shows the communication type instead of the port number. Anyone reading the printout to check or rebuild a PDC server's configuration cannot see which remote port it uses. The printout should show the server's actual remote port. A test should guard this.

In the PDC server section of the print module, the code writes "Communication Type:" with pdcserver.CommType. When CommType equals PMUDev.eCommTypes.udp, it then adds a "Remote Port:" parameter, but passes pdcserver.CommType as the value again. This looks like a copy-paste slip. So a UDP server prints "udp" as its port. The fix is to pass pdcserver.remotePort. Because AddParameter takes a string, the value has to be converted, and I will format it with CultureInfo.InvariantCulture. A port number should print the same way whatever culture the machine uses. That needs System.Globalization to be available in the file, which I should check. The udp condition stays as it is, so non-UDP servers still get no port line.

In the print test, the fixture project's PDC server S1 probably uses UDP with remote port 4713. I will assert that the HTML contains "Remote Port:</span>4713</div>". That markup is probably how AddParameter renders a label and value, but I need to confirm it against the HTML output. This assertion fails while the type string is printed in place of the port. I will also widen the comment that lists the checked items to mention the PDC server's remote port.